Loading an older park save can fail when some park entities have no instance number assigned. New numbers get handed out, but recording them for the final save can throw because the stored list of instance numbers is missing or too short. Older saves should load cleanly and keep their newly assigned numbers.

In the ParkSaveData load loop, any entity whose parkEntityInstanceNumber equals PARK_ENTITY_INSTANCE_NUMBER_NOT_ASSIGNED gets a fresh number from ParkEntityNamingManager. The code then writes that number into parkEntityInstanceNumbers[i], so the later save keeps it and coasters don't end up overlapping. That write assumes the list exists and already has an entry at index i. Older saves probably predate the list or have fewer entries than entities. In that case the indexer throws, or the list is null, and loading breaks.

I'll fix it right at the write. If the list is null I create it, then pad it with NOT_ASSIGNED until index i is valid. Padding with the sentinel means entries for other entities don't invent numbers; they read as unassigned. Entries that already exist are left alone.

A test should load a save with a null list and one with a shorter list, each with unassigned entities. It should check that loading doesn't throw and that index i holds the assigned number.